The document panel's fields have opaque names such as fmo, fmO, fmN, fmn, fNT, fNq and fNI, which differ only by letter case. That makes the code very hard to read and review, and an edit can easily hit the wrong control. Each field should get a readable name, and the same name must be used in every part of the DocumentsPanel class. The panel has to behave exactly as before: same warnings header, same page rendering, same find hint and same editor marker wrapping.

Today this part of DocumentsPanel refers to its controls and state through names like fmo, fmO, fmN, fmn, fmP, fmq, fmr, fms, fmt, fmT, fmU, fmX, fmx, fmy and fmY, plus fNT, fNq, fNg and fNI. In J(), fmo holds the warning buttons. fmO's Header shows the warning count, and clicking a warning button focuses fmN. The render path reads fmN.Text as the find string and writes the match count into fmn. fNT records a render that was skipped because VisualRoot is null, and fNq is the timer that gets stopped before the stack is rebuilt. The problem is that fmn and fmN, or fmx and fmX, differ only by case. Nobody can tell from a call site which control is meant.

The fix is a pure rename of fields to descriptive identifiers. fmo becomes _fieldsHost, fmO becomes _insExp, fmN becomes _fLbl, fmn becomes _hint, fNq becomes _renderTimer, fNg becomes _dirtyFields and fNI becomes _lastExportPath. The cards in j() become _profileCard, _exportCard, _versionCard and _rEditCard. The body editor fms becomes _fDef. _pagesHost, already readable, moves to _sidePanel so it matches the naming used elsewhere in the class. I deliberately leave the single-letter methods J, j, A, a, K, k, L, l and their overloads alone. Renaming them is a separate job, and mixing it in would make this change much harder to check.

DocumentsPanel is a partial class, so these fields are shared across several files. The QuickEdit and RefreshNow code, the timer and size handlers and the constructor that creates the controls all use the same backing fields. Every partial file has to switch to the new names together, or the class stops compiling. The mapping also has to stay consistent. For example, fNI feeds both SelectedId here and the public SelectedParagraph property elsewhere, and fNg feeds both HighlightPelrimex and Highlighted, so each must map to one name everywhere. Comments that mention a field by name need the same update. The note about keeping _pageViews and the host's Children in step by index, and the note explaining what the deferred-render flag records, must name the new identifiers.

Collisions are the main risk. A new name must not already exist as a field, property or local in any partial file, and _sidePanel replacing _pagesHost must not shadow something else. I will check that. Some new names read oddly against their use. _panning is the flag for a deferred render, and _lastExportPath holds the selected paragraph id. I should look again at whether those names fit. Whatever the final names are, the same mapping still has to hold in every file.

Nothing about control flow changes. The warning ordering still puts Unplaced first through a stable OrderBy. The header still picks between the zero, one and many resources. The find string is still trimmed and only used when it is longer than one character. The marker-wrapping routine still orders and clamps the selection ends before inserting the marker on both sides.

Tests should pin down that behaviour is unchanged rather than the names themselves. A clean build across all partial files is the first check. Beyond that, I want the wrapping case from the comment, where "abc" with selection 1..2 and "*" gives "a*b*c" with the selection moved right by one marker length. I also want the header for zero, one and several warnings, the find hint for one hit versus many, and a check that a render requested before the panel has a VisualRoot still happens once it does.